The window IDs used to push and pop windows on the display stack follow no single naming style: some are all caps, some carry prefixes, some are camel case. Because of this, it is hard to see when a window opens under one ID and closes under another. Every ID should follow one readable scheme that matches its window class, so push and pop pairs can be checked at a glance.

CNumberBox.OnActive keeps two things paired. On activation it takes the next popup depth from IncPopupCount and pushes itself with AddDisplayPopup under WINDOW_ID_POPUP_NUMBERBOX. On deactivation it calls DecPopupCount and pops the same ID. This window is consistent. Across the enum, though, names like EWINDOW_GUILD_CONTRIB, WINDOW_CTRANSFORMWINDOW and ITEM_INFO hide mismatches. CMsgSystemNoticeBox pushes ITEM_BOX and pops SYSTEM_NOTICE. CTransformWindow pops WINDOW_CINFOPOPUPWINDOW in one path.

I will give this member the class name without its "C" prefix, so this ID becomes NumberBox. Aliases for the old names would keep two vocabularies alive, so I am not adding them. The enum definition changes in another file, and the compiler will flag any reference I miss. I still need to check whether anything persists or looks up these IDs by name string. A test should open and close the number box and confirm that the display stack and the popup count return to their earlier state.